The chat pane fails to load or run under Mono's Windows Forms. That runtime lacks the DPI-change override and the `Control.DeviceDpi` property that the code relies on. The pane needs to work under Mono while still re-laying itself out when the host window's DPI changes on .NET.

Right now the chat control overrides `OnDpiChanged(DpiChangedEventArgs)`. There it asks `DialogKit` for the OneNote window's DPI, resets or clears the dpiHint, drops the cached DPI and relays out. Mono's Windows Forms has no `OnDpiChanged`, so the override has nothing to bind to there. My plan is to override `WndProc` instead. It calls `base.WndProc` first and then acts only on message 0x02E0, which is WM_DPICHANGED. The rest of the handler stays the same. That keeps the behaviour on .NET and avoids any API Mono lacks. The base call has to run before the early return so that every other message is still handled normally.

The DPI helper in the util file has the same problem with `c.DeviceDpi`. I'm moving that read into a small separate method so the missing member only fails when the helper actually calls it. There I catch `MissingMemberException` and fall back to 96. Tests should check two things: a WM_DPICHANGED message still triggers the rehint and relayout, and the helper returns 96 when it has no control.